The guild home panel sits outside the shared UI framework that other screens use. Because of this, the UI manager cannot open, close or track it through its usual type-based handling. It should behave like every other managed UI screen.

Today GuildRoomPanel derives straight from MonoBehaviour. Its Show and Hide are plain public methods that toggle the GameObject, reset EditPanel and refresh the roster. Anything that handles screens through the common CBaseUI base type therefore cannot treat this panel as one of its own. I plan to rebase the class on CBaseUI and mark Show and Hide as overrides. I also need to supply the Get_ui_type override and return a new eUI.GUILD_ROOM value. Writing a separate adapter or wrapper component would only repeat the panel's lifecycle, and the base-class route is the one the framework seems built around.

Other files have to change too. The eUI enum needs a GUILD_ROOM entry, and any registration table in the UI manager probably needs one as well. Call sites that fetch the panel directly should be checked so they don't clash with manager-driven opening. CBaseUI may require other abstract members, or may already define Awake or Start, so that still needs a look. A test should confirm that the manager can open and close the panel by its type. It should also check that Show still hides EditPanel and calls Refresh, and that Hide still deactivates the GameObject.